When someone opens a central user's card from the central users grid and changes its account to one that already belongs to another central user, the save should be refused. It should make no difference if the new account is typed in another letter case, such as "JANN" for an existing "jann". Today nothing guards this case with a regression test. The wanted outcome: the user sees exactly one "not unique" message naming the User ID field, and the original account stays in the database unchanged.

The test class already drives cards by double-clicking grid rows through DoubleClickRow, and has a callback that is handed each form as it appears. For a central user, the row opens an HQUserDetailForm with a txtUserID field and a toolbar save button whose text is AppResource.TOOL_BTN_SAVE1. The behaviour to pin down is that the duplicate check on save must compare accounts without regard to case and must refuse the save. Whether the form's current check really is case-insensitive still needs a look when the test runs. If it is not, the check itself has to change as well.

I'll seed two HQUser rows, 'jann' and 'jbob', open Jbob's card, and set the account to "JANN". I invoke OnEnter on the account control first, because the form probably tracks editing state on enter and won't enable save otherwise. Then I click save through BeginInvoke so the modal message box doesn't block the callback. A small step counter follows the flow: edit, save clicked, message seen, close. Message boxes show up as forms from the WinForms namespace. I read their text from the private msgbox_text field by reflection and close them. Only after a message has been seen after the save do I close the card and finish.

The assertions: exactly one message, equal to MSG_NOT_UNIQUE formatted with LBL_USER_ID, which also rules out extra prompts such as a save confirmation. The row with ACCOUNT 'jbob' must still exist once, which proves nothing was renamed.